When a user asks for a PDF export from the print dialog, these MES print paths ignore that choice and print or preview as usual. The export-to-PDF choice should carry through to the actual print job, so users get a PDF when they ask for one.

In both places in this file, the code builds a print option for each printer result and copies individual flags from printState. It copies isPreview, isLatin and isSendEmail, and it sets isMes to true. Nothing passes on printState.isExportPDF, so the option that reaches the printing code probably holds its default value. The export request is lost between the dialog and the job.

The fix is to copy isExportPDF next to isPreview in both blocks, the first one and the nested one. The same gap exists in the other modules that build PrintOption objects this way, so they need the same one-line copy. I keep the existing field-by-field style and do not rework the code to pass printState whole, because that would change every caller. I still need to check how the downstream printer handles isExportPDF and isPreview when both are true. A test should check that a printState with isExportPDF set produces a print option with the flag set, on both paths in this file.